After a character upgrade is attempted, the upgrade popup can get stuck: when the player doesn't have enough gold, or the upgrade isn't sent for another reason, its price and close buttons stay unresponsive. Also, after a character upgrades, the list of owned characters keeps the character under its old level index, so later lookups and refreshes act on stale entries. The popup should stay usable whenever no upgrade request is sent, and the owned-character records should follow the upgrade.

The upgrade handler only sends SEND_PACKET_CG_GAME_CHARACTER_UPGRADE_SYN when the outer check passes and GetGolds(true) is at least NextChar.upg_price. The Btn_Price BoxCollider and the Btn_Close collider under Cha_Upgrade_Btn on Cha_Upgrade_Done are probably disabled somewhere before this to block double clicks. On the gold-error path, where OnPopupMsg shows Gold_Error and returns, and on the outer else path, nothing turns them back on, so the popup is stuck. I'll re-enable both colliders in those two branches only. The path that sends the packet stays as it is, because the reply probably re-enables them, and enabling them early would allow a second request.

The two refresh routines loop, find the matching character and call HaveAndUnLockSetting with the next table entry, but HaveCharacterDictionary still keys that character by i_CharterIndex. I'll remove the old key, store the character under i_CharterIndex+1, and break. The break matters because the loop probably walks this same dictionary, and changing it during enumeration would throw. It also stops a second match from upgrading again. The second routine shows CharacterTable[OnCharacterID] but uses the i_CharterIndex+1 key; I still need to check that those agree. A test should show that an upgrade with too little gold leaves both buttons clickable, and that after an upgrade the dictionary holds the character only under the new index.